The project no longer builds. The new native declarations on Module1 include a field that holds the native startup state, and its type is declared nowhere. That type needs to exist at global scope, internal to the assembly, alongside the other placeholder types. Separately, the global placeholder struct declarations after the ARCHIVE namespace are indented as if they sat inside a namespace, which misleads readers.

This file ends with a long run of empty internal structs declared at global scope, after namespace ARCHIVE has already closed: cj, er, the handle slots, SmallBuffer32, _variant_t, _bstr_t with its nested Data_t, tagVARIANT, and then CinemaSBNotifyDataHolder. Module1 now declares a field __native_startup_state whose type is __enative_startup_state, and nothing declares that type, so compilation fails. The other global placeholder types live in this file, so the missing one belongs here too. Module1 is in the global namespace, so the type must also sit at global scope. Since the field records a state, I'll declare it as an internal enum rather than another empty struct. It gets no members: a field of that type simply defaults to zero.

While I'm here, I'll dedent the struct block. The extra indentation suggests these types are nested in a namespace when they are not, and the change is whitespace only, so nothing resolves differently. One edge case: if any code names members of the enum, an empty enum won't satisfy it, though casting values into it still compiles. I should search the other changed files for such uses. The main check is that the assembly compiles, with Module1's field resolving to this internal global enum.